The report test helper clears out leftover RPT test rows only when a test starts. When a test finishes, Restore puts the changed system settings back but leaves that test's bills, customers and billing info in the database. Anyone who runs the report tests against a shared or development database ends up with RPT rows lying around until the next run, and those rows can show up in other reports or in manual checks. After a test finishes, the database should hold none of its rows and should have its original settings back.

Right now Prepare registers the fake tax service, switches both culture properties to Japanese, and then runs a series of deletes. Those deletes remove detail rows from d_denpyou_kokyaku, d_denpyou_ryoukin, d_denpyou_takuhaibin and the other tables whose denpyou_id points at an RPT-coded bill. After that come the phone rows of the RPT customers, the customers themselves, and m_seikyuu_info rows named like RPT. Prepare then applies the bill settings plus the caller's key/value pairs and reloads them. Restore only walks _savedSettings: it deletes keys that did not exist before and updates the others back to their saved values, then reloads. Nothing in teardown touches the test rows, so each run leaves its data behind.

The simplest fix is to move that block of deletes into a private ClearRows and call it from both Prepare and Restore. Prepare keeps clearing first, so a run that crashed before its own teardown still starts clean. Restore clears before it puts the settings back. I'd rather not copy the deletes into Restore, because the two copies would drift apart the next time a table gets added. Keeping the clear in Prepare is intentional: if I dropped it from setup and relied only on teardown, one interrupted run would poison every run after it.

The order of the deletes has to stay the same. Child rows go before the d_denpyou rows their subqueries select against, and phone rows go before customers. ClearRows is safe to call twice, since deleting rows that don't match is a no-op. Restore still runs its settings loop and ResetSettings after clearing, so settings behaviour doesn't change. I should also update the doc comments on Prepare and Restore to say that rows are removed. The callers probably already pair Prepare with Restore in setup and teardown, but that's worth a look to confirm Restore actually runs after each test.

A test should check that after Prepare, inserting some RPT data, and then Restore, no RPT-coded d_denpyou, m_kokyaku or m_seikyuu_info rows remain. It should also check that the m_system values match what they were before Prepare, including keys that were absent to begin with.